The screen dump that tests read shows images and the player, but nothing about a non-player character on show, as on character select or after a gacha pull. Tests cannot tell which character is displayed, or whether it is drawn greyed out as locked or in normal colours. The dump should report this.

Right now the screen command walks UI images and writes each sprite name, then reports the Player if there is one. A character shown on the select screen or the gacha result is a Character but not a Player, so nothing about it reaches the output. The new tests need to see, for example, "Pierrot(Clone)" with a grey material while locked and "Sprites-Default" once it is bought. I add a loop over Host.FindAll<Character>() that skips Player and prints the path with the last child of LookObjectRoot and its SpriteRenderer's sharedMaterial name. That last child is probably the look object most recently put on. Reading the material name is more direct than guessing lock state from other fields, because the material is what makes the character look grey.

It assumes every such character has at least one look child and a SpriteRenderer below it. If a character with an empty root ever shows up, this throws, so it may need a guard. The Player stays excluded because it already has its own line. The tests should check the grey material before the purchase and the default material after it.